The enchanting tables have no multi-rune form for the combined elements rune or the combined elemental-resistance rune. Every single element and every single resistance already has one, so these two are missing from the set. Adding them would let combined-element enchantments be named and handled the same way as the rest.

The enum inside EnchantingTables already lists multi variants for each single element rune, such as RuneOfFireMulti and RuneOfIceMulti. It also has a multi variant for each resistance, such as RuneOfIceResistanceMulti, and an entry called RuneElementsMulti. There is no multi entry for the combined resistance-to-all-elements rune. There is also none spelled RuneOfElementsMulti, which would follow the "RuneOf" prefix that almost every other member uses. I plan to append RuneOfElementsMulti and RuneOfResistanceElementsMulti after the resistance group.

Putting them at the end of the enum is deliberate. If this enum is saved or serialized as integers anywhere, inserting in the middle would shift every value after the insertion point, so appending is safer. I'm leaving RuneElementsMulti alone rather than renaming it, because other code may still use it. Whether it should later be merged with the new entry needs a look. The suffix-naming logic under the summary comment probably maps enum names to display text. A test should confirm that an item holding several runes, including the combined elements rune, gets the expected suffix for these two new values.